The licence test does more than check the plugin's own behaviour without a session. It also opens a raw websocket to the real server and expects a refusal. That ties the unit test to a live endpoint and its exact error text. The test should cover only the client-side outcome.

Right now the test in LicenceTests builds a fresh HubarocSessionManager. It asserts that HubarocWebSocketManager.EstablishConnection returns false and that session.Ws stays null. Then it makes a ClientWebSocket, connects to HubarocWebSocketManager.BuildWsUri(), and expects a WebSocketException whose message contains "401". That second half exercises the remote server, not our code. It probably depends on network reachability, on how the server answers, and on how the runtime words its exception message. That is a fragile thing to assert against in a unit test.

I'll drop that block and keep the two client-side assertions, which already pin down what matters here: no connection is reported and no socket is left on the session. With the ClientWebSocket gone, the System.Net.WebSockets using is no longer needed, so it goes too. The surrounding try/finally stays as it is. If the server's behaviour needs coverage, it belongs in a separate integration check. Whether that check should exist, or already does, still needs a look.